Three things misbehave. With the head resting still but its roll hovering around zero, so the angle flips between just above 0 and just below 360, the reset hint keeps vanishing and the reset countdown keeps restarting, so it never completes. AutoRotate's X and Z "anticlockwise" settings turn opposite ways for the same name. Changing the panel vertex settings after a canvas from the last rebuild has been destroyed raises an exception, which then gets reported upstream as a crash. Each should behave normally, and tests should hold these cases.

Both reset scripts, ResetArea for the hint and ResetAngle for the countdown, decide that the head has moved by subtracting the stored Euler angles from the camera's current ones, axis by axis. They truncate each difference to an int and compare it with threathold. Euler angles wrap at 360, so a roll that goes from 0.4 to 359.6 gives a raw difference of about 359, which counts as a huge move. A user who is actually still therefore loses the hint and has the countdown reset every frame. My fix is to take each axis's shortest signed difference with Mathf.DeltaAngle before truncating, so 359.6 against 0.4 counts as under a degree. I could switch to Quaternion.Angle, but that would change the per-axis threshold semantics, and DeltaAngle keeps them. ResetAngle's start path also reads mCamera's eulerAngles before its null check, so I'll move that read below the guard.

The test for this sets the camera at a fixed pitch and yaw and alternates the roll between 0.4 and -0.4 every frame. After two seconds the hint must be showing. A click must make the countdown sphere active, and after a further five and a half seconds of the same jitter the countdown must have finished and the sphere gone. I'll restore the view in a finally block so that later tests start level.

For AutoRotate I want EXAntiClock and EZAntiClock to turn the same way. The test puts the component on a fresh object at a speed the comment reads as half a degree a frame. It checks that one frame on the X setting gives +0.5 on localEulerAngles.x. It then zeroes the angles and checks that one frame on the Z setting gives +0.5 on z, and destroys the object afterwards. I still need to look at which branch in AutoRotate has the sign flipped.

In the vertex setting test, the rebuild apparently holds on to the canvases it found last time. If one of them is destroyed before the next change, touching it throws. That exception probably reaches LogException, which forwards it through uploadUnityException. The rebuild should skip canvases that have since been destroyed. To pin this down I'll record the outgoing calls and add a bare canvas. I'll toggle Enable off and on so a rebuild picks it up, then destroy it and change VertexQuadY to 50. The panel must then hold 40 vertices, and no recorded call may start with "uploadUnityException". The recording stops in finally.

Alongside this I'll wrap LogException's Java class and object in using blocks so that they are released. In MainSceneList, the catch around RequestData currently swallows every exception silently. I'll have it log the exception while keeping the page empty, since hiding failures makes problems like these hard to see.